The game's state dump breaks when an equipment slot on screen has no equipment bound to it: the slot line throws instead of being reported. The dump should keep going and show such a slot as holding nothing, so tests and diagnostics can inspect that state.

The dump loops over every UIEquipmentSlot and writes "slot X: " followed by Item(slot.equipment.GetItem(slot.slot)). If a slot's equipment field is null, that call throws and the whole dump fails. The inventory tests now null out SlotHead's equipment on purpose and then tap it. They expect the slot to keep working, with the held sword untouched and the label empty, so whatever state the session prints afterwards has to survive that slot.

The smallest fix is to guard the one expression. When equipment is null I pass null to Item, which is the same value it gets for an empty slot whose GetItem finds nothing. Item probably handles null already, because heldItem is passed through it the same way. I'd rather not skip the slot, since an unbound slot should still appear in the dump. A test should cover the case where SlotHead's equipment is null: after the tap the session should complete, the held item should stay the sword, and the slot's label should be empty.